The user table builder mis-sizes each user record: the reserved padding after the reader action fields is two bytes longer than the layout allows, so later data lands at the wrong offsets. Separately, overfilling the half-banks or site-code slots goes unreported. Both should produce a correct table or a clear failure.

When grouping users by site code, the loop records numOfSiteCodeUsers for group k, and each group takes num / 512 + 1 half-banks starting at its halfBankNum. Nothing checks that this stays within UT_HALF_BANK_COUNT, or that another group can still start when items remain. I compute the end half-bank as halfBankNum + num / 512 + 1 and set status to -1 if it exceeds UT_HALF_BANK_COUNT. When j < itemCount, more users still need a group, so I also fail if the end has reached UT_HALF_BANK_COUNT or if k + 1 would reach SITE_CODE_COUNT. That flags the overflow where it happens and avoids clamping, which would silently drop users. How callers handle status still needs a look.

In the record writer, the reserved skip after ActionReader2 advances address by 10, which is probably two bytes past the record boundary. I change it to 8. A test should check record stride and the last user's offset, plus status at exactly the half-bank and site-code limits.